The rewards panel keeps rows from an earlier, longer reward list when a shorter or empty list is shown next. A terminal with nothing to give can then still hand over another terminal's prize through Collect all or a save. Only the current list's rewards should be visible and collectable.

Today Init fills and activates only the first items.Count rows of oneRewardDatas. Any rows beyond that are left exactly as the previous list set them. The existing comment even says so. When the list is null or empty, Init just calls ChangeCollectedState and returns. So if one terminal shows its prize and a second terminal with no prize reuses the same panel, the old row is still live. CollectAllItems, and probably saving, would then take the first terminal's prize from the second terminal.

My fix is to handle every row from items.Count (or 0 when items is null) up to oneRewardDatas.Count before the early return. Each of those rows gets CollectItem and is deactivated. Hiding alone is probably not enough, because collect-all or a save might still walk inactive rows. Destroying the rows would fight the reuse that the fill loop relies on. The comment above that loop needs updating to match.

A test should hack a second terminal before collecting the first terminal's prize. It should lose on the second, use it again during its cooldown and press Collect all, and expect no Battery. Then it should go back to the first terminal and expect the full prize stack.